The doctor-assessment tests are harder to read than they need to be. Every partial postback has to be wrapped in a separate call that reads the response text, even though no test ever looks at anything but that text. Looking up the code of a stored assessment also needs its own one-off query helper, because the general SQL helper returns nothing. I want each postback to give its answer text directly, and I want the tests to read a single value from the database through the same helper they already use for writing. The tests should keep checking exactly what they check now.

Right now `PostBack` in the shared test module builds the partial-postback form and sends it. It then returns the raw `HttpResponseMessage`. Every test in `DoctorAssessmentTests` immediately passes that into `Body`, which reads the content as a string. No test looks at status codes or headers, so the wrapper is pure noise on every line. Next to that, `Execute` is a `Sub` that runs `ExecuteNonQuery`. `PanCode` repeats the whole connection-and-command setup only so it can call `ExecuteScalar` for one column.

The cleanest fix is to make `PostBack` return the answer text itself. It reads the content the same way `Body` did, and `Body` goes away. I'm choosing this over keeping both `PostBack` and `Body`, or adding a second, string-returning postback. One way of posting keeps the helper surface small, and the callers already show that the text is all anyone wants. `PostBack` already takes a `last As String` to pull hidden fields from. Returning a string also lets one answer feed straight into the next postback, as `Job4_PagingAfterATypedSearch_ListsTheSamePatient` does with `found`.

For the database side, I'll turn `Execute` into a `Function` that returns `command.ExecuteScalar()` as an `Object`, and document it as giving the first value it selects, if any. `ExecuteScalar` still runs inserts and multi-statement batches. For a statement that selects nothing it returns Nothing, so existing callers that ignore the result behave as before. The `INSERT IGNORE` batch in the new-assessment test and the insert inside `AddAssessment` stay as they are. With that in place `PanCode` is redundant. The one test that used it can call `Execute("SELECT PAN_CODE FROM PASSESSMENT WHERE PAC_ASSMENTNO = @0", ...)` and take `.ToString`, which is what `PanCode` did.

One edge case: if the select finds no row, `ExecuteScalar` gives Nothing and `.ToString` throws. That is the same behaviour `PanCode` had, and in the image-click test the assessment rows were just inserted, so a missing row would be a genuine failure anyway. Reading the body with `.Result` keeps the synchronous style the helpers already use. Turning `Execute` from a Sub into a Function shouldn't disturb call sites that use it as a statement, because VB lets a function result be discarded.

Beyond this test class, every other caller of `PostBack`, `Body` or `PanCode` in the test project needs a look. Once `Body` and `PanCode` are gone, any remaining use fails to compile, so the build will point them out. Callers of `PostBack` that still wrap it in `Body` have to be unwrapped. The typed-search tests, the SQL-quoting test, both paging tests, the new-assessment redirect test and the image-click redirect test all drop the `Body(...)` wrapper. Their assertions stay the same.

The tests themselves are what pin this down. They still have to find the stored patient from a short number and warn on an empty box. A quoted value has to reach the query as a plain value and find no patient. Page two of eleven assessments has to list the eleventh, including after a typed search. The new-assessment redirect has to carry the room category or leave it empty. The image clicks have to redirect with the assessment code read back from the database. If they all pass unchanged in meaning, the refactor held.